The export commands on the ribbon service, the viewer view model and the organize view model are spelled "Expert" where "Export" is meant: ExpertToTextCommand, ExpertToPngCommand and ExpertToTiffCommand. The methods they run are already called ExportToText, ExportToPng and ExportToTiff. This makes the code confusing to read and search, and anyone binding to these commands has to know the typo. The three commands should be named ExportToTextCommand, ExportToPngCommand and ExportToTiffCommand in all three classes. Behaviour must not change: the same actions run under the same enable conditions.

Right now this service exposes ExpertToTextCommand, ExpertToPngCommand and ExpertToTiffCommand. Each is a DelegateCommand wired to ExportToText, ExportToPng or ExportToTiff, with CanClose as its can-execute check. Each of those handlers looks at currentTabService.MyTabCurrentView. If the current view is MyTabCurrentView.Viewer, it calls the matching Expert… command on MyTabViewViewerViewModel; otherwise it calls the one on MyTabViewOrganizeViewModel. The two view models spell their commands the same wrong way. The organize one points them at its own ExportToText, ExportToPng and ExportToTiff methods. The viewer one uses lambdas that call Export with ExportType.Text, Png or Tiff. So the bad spelling appears in three classes, and this service depends on it in the other two.

Nothing is broken at runtime. The problem is readability and findability: a search for "Export" misses these properties, and the handler names already use the right word. The fix is a plain rename of the three properties in all three classes, keeping each constructor assignment exactly as it is. In this service, that means CanClose stays as the can-execute delegate for all three. The handler methods already have the right names and keep them. Only the property references inside their bodies change.

I could keep the old names as forwarding aliases for a while. That would leave the typo visible next to the fix and give two names for one command. These look like view-model properties used inside the same application, not a published API, so a clean rename is better. The renamed properties need no new behaviour and no new types.

The main risk is anything that refers to these properties by string rather than through the compiler. XAML bindings such as Command="{Binding ExpertToTextCommand}" on the ribbon buttons or menus probably exist. The C# compiler will not catch them: a stale binding only logs a binding error and leaves the button dead. Before I finish, I need to search the whole solution, including .xaml files, resources and any nameof or string uses, for "ExpertTo" and update every hit. Key bindings and keyboard shortcuts may also refer to these commands and need the same check. The C# callers in this service will fail to compile if I miss one, so those are covered.

For verification, the build must succeed and a solution-wide search must find no "Expert" left. A useful test runs each export command on the service, once with MyTabCurrentView set to Viewer and once with it set to organize. It should confirm that the matching command on the right view model runs, and that CanClose still controls whether the service commands can execute. A manual check that the Text, PNG and TIFF ribbon buttons still start an export would catch any binding I missed.